Code around the event hub (script runtime, engine, protocol parser) uses event type names the EventType enum does not offer, such as DataAcquisitionInfo, Audit, MessageString, Script and ProtocolFinalized. It also uses instrument profile updates, an idle task delta, disconnections and application halt or release, which have no bits. These names need to exist and to match the existing events, so that publishers and subscribers using different names still reach each other.

EventType is a flags enum whose All value is 0x00000331F. Callers use their own words for the same events: the script side publishes DataAcquisitionInfo while the engine's data handler subscribes to Audit, and parsers subscribe to ProtocolFinalized while scripts publish Script. I could give each name its own bit, but then an Audit subscriber would never see a DataAcquisitionInfo publish. So I make each name an alias that shares its target's value: the Status family, Read for Progress, Data and Exception synonyms, the RPC pair, and ActiveUpdate for Profile. The aliases carry no EnumMember, so they should serialize under the primary name. RunScriptStatus combines Status, Progress, Message and Data.

The new bits (Profile 0x4000, ProfileTaskDelta 0x8000, Disconnected 0x10000, APPLICATION 0x20000) must not overlap existing values. I leave All as it is, so they stay outside it. That keeps profile traffic away from clients that subscribe to All. The other three fall outside All as well, so whether anything relays them under their own bits still needs a look. One thing to watch: ToString on an aliased value may return either name, so code should compare values, not names. Tests should pin three things: an Audit subscriber receives a DataAcquisitionInfo publish once and ignores MessageString, the received Type equals Data, and a ProtocolFinalized subscriber sees a Script publish.